The big level select detail panel fails when it is refreshed before any big stage has been shown. It should quietly do nothing until a big stage is set, so that a refresh triggered too early no longer breaks the panel.

Right now Refresh looks up the big stage config with bigStageIDCache, reads containingSmallStageList[0] from it, and then fetches the rank config with rankIDCache. If nothing has set bigStageIDCache yet, it probably still holds its default of 0. The lookup then likely returns null, or a config with no small stages, and the element access fails. The setter path above calls Refresh after filling the caches, so the problem is other callers, probably an event or a panel-open hook, that reach Refresh before any stage is shown.

I'll return early when bigStageIDCache is not positive, and note in a doc comment that Refresh does nothing until a big stage has been shown. That is simpler than making every caller check first, and it keeps the panel's current content as it is. It assumes real IDs are positive, which I still need to confirm in the config data. Other callers may also change. A test should call Refresh on a fresh panel and expect no exception, then set a stage and check that Refresh fills the panel normally.